The helper class that builds transfer data and signed strings uses misspelled or meaningless local names: a field delimiter called `patten`, a string to be encrypted called `plan`, and a list called `p1` written with its full namespace. Anyone reading or extending these helpers has to guess what each name means. The names should say what the values are, and the output must stay exactly the same.

Today the class joins values with the private constant `patten` ("|") and calls the joined string `plan` before handing it to `DESTool.MYDES.Encrypt` with `DESKey`. `ToTransData` collects its arguments into `p1`, a `System.Collections.ArrayList`, then JSON-encodes it and Base64-encodes the UTF-8 bytes. The names mislead: `patten` looks like a misspelling of "pattern" but is really a delimiter, and `plan` is the plaintext. I'll rename them to `separator`, `plainText` and `list`, and use the short `ArrayList` name. This is a readability fix only, so I keep the join order, the "|" value, the "COINSAGA" game id and the encryption call as they are. I won't switch to `string.Join` or a generic list here, because that would turn a pure rename into a change that could affect behaviour.

Because `patten` is private, no other file can use it, so renaming it is local to this class. Writing `ArrayList` without its namespace needs a `using System.Collections;` at the top of the file, and I still need to check whether that directive exists or add it. Every other use of `patten` in the class, including signing methods outside the parts I touch first, also has to change, or the build breaks. A test should check that for fixed inputs, `ToTransData` and the DES signing methods return exactly the same strings before and after the rename.